The car's exhaust gas emitter tilts wrongly as the car turns. Its roll angle follows the car's yaw instead of its roll. The Fire emitters next to it are handled correctly. The exhaust should stay level the same way the fire effects do, so the smoke looks right whatever way the car faces.

In CarControl, each frame sets MotorExhaustGas.transform.eulerAngles from the car's own euler angles. Each axis is divided by 360 so the emitter stays close to level in world space. The Fire loop below does the same for x, y and z. The exhaust line repeats the y term in the z slot, so its roll comes from transform.eulerAngles.y. That is a copy slip. The comment above both lines says each angle is handled the same way, and the Fire line shows the intended form.

The fix is to use transform.eulerAngles.z for the exhaust's third component so it matches the Fire emitters. I am not restructuring the leveling approach. Sharing one helper with the Fire loop could come later, but this fix is just the one wrong axis. A check should set the car to a nonzero yaw with zero roll and confirm that the exhaust's z angle stays at zero. It should also confirm that a nonzero roll now shows up in that z angle, as it already does for Fire.